The A2B configurator still uses RALDAREN-prefixed names for the node data type, the slave and master control classes, the shared-objects holder, and the controls namespace. It should use the ADI naming throughout. The slave-config import for the AD243x family has to follow the rename so the project keeps building.

This override of ImportSlaveConfigFile loads the XML document and gets the node as ref RALDAREN_A2B_NODE. It returns false when the part is not in the AD243x family or when reading the settings reports errors. After those checks it casts controlarr[0] to raldaren_a2b_slave_Base_ctrl to call UpdateSelectedIndexfromPartNum, then reads sVersionNum. The base virtual in the other file now takes ref ADI_A2B_NODE. That means this override has to use the same parameter type. Otherwise C# will not compile it as an override. The cast also has to target adi_a2b_slave_Base_ctrl.

I'm doing a straight rename and leaving behaviour alone. I won't add an alias or an adapter type, since the other files move fully to ADI_A2B_NODE and the ADICtrls namespace. A leftover alias would only keep both spellings around. The import logic, the family check, the version read and the exception paths stay as they are. Some doc comments still say RALDAREN_A2B_NODE and probably need a look. A test should import a valid AD243x slave file and confirm the part-number selection and sVersionNum are set. It should also import a non-AD243x file and confirm it still returns false.